The heatmap popup code in the visualizing view model is hard to read. The method that builds the per-network list for a clicked heatmap position, and the one that builds the access-point popup list, both carry redundant alias variables and meaningless local names such as value, value2, value3, item and item2. Anyone changing the popup logic has to trace which of these holds the raw parameter and which holds the display text. Rename and tidy these locals so their roles are obvious. Keep the popup content, ordering and graying behaviour exactly as they are now.

The heatmap popup method takes a WgPack (it creates a new WgPack(10) when none is supplied) and then copies it into a second local called weightsSets. That copy is only an alias, and every later use goes through the alias. For each access point description returned by Painter.GetAccessPointDescriptionsForVisualization, the method tries to read the parameter value into a local named value. It builds the display string into value2 and copies that into value3. It picks an order, creates a PopupHeatmapPositionElementViewModel, assigns it to a further local called item, and adds that to the list. The access-point popup method below follows the same pattern, assigning the new SurveyAccessPointPopupElementViewModel to item2 before adding it to source.

None of this is a behavioural bug. The trouble is that value, value2 and value3 are easy to mix up. The numeric value is used in three places: the default formatting branch, the default order branch, and the IsGrayedOut comparison against popupThresholdMin. The string value feeds only the Value property. With names this generic, a future edit could compare the string instead of the number, or round the wrong thing.

My plan is to drop the weightsSets alias and index wgPack directly, since the alias is never reassigned and only adds one more name to track. I'll rename the out variable to parameterValue and the display string to formattedValue. The switch assigns formattedValue directly, so the value3 copy goes away. I'll add each view model to its list straight from the variable that was configured, instead of going through item or item2. I prefer this to pulling the formatting or order switches out into helper methods. Helpers would be reasonable, but they would widen the change beyond naming, and this pass should stay a pure readability edit that is easy to review line by line.

A few semantics need care so nothing moves. Math.Round is still applied to the parameter value only in the default formatting case, while the order in the default case still takes the unrounded value. The graying check is still a strict less-than against popupThresholdMin. BandCoverage and PhyCoverage keep their special formatting and their ordering by channel or PHY type. The Name fallback through AliasStorageDefault, and the hidden-network switch between BSSID and SSID, stay untouched. So does the descending sort on Order.

Nothing outside these two methods should need to change, because all the renamed names are locals. I should still confirm that wgPack isn't reassigned between the null fallback and its use, so that indexing it directly behaves the same as going through the alias. I also need to check that parameterValue and formattedValue don't collide with other locals in the same scope.

If there are tests around the popup view models, they should pin down the observable output. For a position with several BSSIDs, they should check that the Name, Value, Order and IsGrayedOut values are unchanged. A value just below the threshold should be grayed out, and one equal to the threshold should not. Band and PHY coverage should produce their formatted strings. The list should come back sorted by descending Order. The access-point popup should still produce one element per description, with both positioning event handlers attached.